Two audio zone tests in EventTests overlap. One checks that an "Off" zone stops playing sources, and the other checks that an "Off" zone with repeat skips sources it has already stopped. Merge them into one test that covers both behaviours, so the suite has less duplication and stays easy to read.

OffZoneStopsPlayingSources builds an "Off" zone without repeat, asserts that all sources play, moves the player in, waits a frame and asserts that none play. OffZoneWithRepeatSkipsSourcesItHasStoppedAlready builds the same zone with the repeat flag on. It makes the same move and the same "none playing" check, then goes on to look at the next pass. The first test's steps are therefore already inside the second, except for the initial check that all sources are playing.

I'll delete the first test and rename the second to OffZoneStopsPlayingSourcesAndWithRepeatSkipsThemOnTheNextPass. I'll also add the Assert.True(source.AreAllPlaying()) precondition right after MakeAudioZone, so the merged test still shows that sources are playing before the zone fires. The one thing lost is coverage of the non-repeat "Off" zone on its own. That seems fine because the stopping logic is probably the same path either way, but it is worth a quick look at the zone code to confirm that repeat doesn't change the first pass. The rest of the repeat test stays as it is.